The test helper that reads which file a disclaimer page's preview shows crashes instead of returning a value when the preview never gets a source or holds something other than a file image. It should return nothing then, so tests fail on a clear assertion rather than an exception.

Right now `Preview` calls `Packet` only to wait for the preview to settle. That also pulls the private `packet` field out of the page's `BindingContext` by reflection and throws the result away. `Preview` then hard-casts `Source` to `FileImageSource`. If the wait runs out, which is up to 200 checks 50 ms apart, `Source` is still null and `.File` throws. A source of another type throws an invalid cast instead. The dependency also points the wrong way, since waiting on the image is what `Preview` is about.

I'll move the polling loop into `Preview` and read `File` through an `as` cast with a null-conditional, so a missing or non-file source yields null. `Packet` then calls `Preview` for the wait before doing its reflection read, so its behaviour stays the same. I could pull the wait into a third helper, but letting `Packet` lean on `Preview` keeps the file small and removes the circular feel. A test should show that when the preview never receives a file source, `Preview` returns null rather than throwing.